In JalvoriaServerManager's form-field POST helper, the WWWForm is held in a local called `_dic`. The name reads like the dictionary parameter `dic`, which makes the field-copying loop easy to misread. The local should carry a clear name. Request behaviour must stay the same.

DelayPost<T> turns the incoming `dic` dictionary into a WWWForm by calling AddField for each entry. It then hands that form to UnityWebRequest.Post and sets the Accept-Language header. The form object is stored in `_dic`. That name suggests a second dictionary or a private field, not a form, and it sits right beside the real `dic` parameter. So a reader has to stop and work out which is which. The comment above it already says the dictionary goes out as form fields, unlike the JSON overload. Naming the local `form` makes the code say the same thing.

This is a rename of one local inside one method. Its scope ends with the method, so nothing outside needs to change. The loop, the Post call, the headers and the token handling keep their behaviour. A fresh name would hide nothing here, since no other `form` is in scope. No new test is needed. The existing request paths should compile and send the same fields as before.